When building a unit's settings view fails, the unit tab is still added with empty content. The operator sees a blank tab with nothing to explain it. A unit that fails to load should get no tab, and the recipe error tab should appear instead.

Right now the loop over unitInfos builds a TabItem with GetSubSystemTabControl as its content. It sets the style and always adds the item to unitTabControl. GetSubSystemTabControl logs the exception through _Logger.FuncE and returns null. So a failed unit leaves a blank tab behind. There is already a check after the loop that adds the error tab when unitInfos.Count is 0 or when unitTabControl.Items.Count is less than unitInfos.Count. That check can never fire for a build failure, because every item is added no matter what.

The fix is to add the item only when its Content is not null. That lets the existing count comparison catch the failure, and PrintRecipeError adds the error tab. I prefer this to showing an error tab for each failed unit because it reuses the path that already exists. The align tab builder has the same flaw and gets the same guard. The comment on the null return needs updating to say the unit gets no tab. A test should make one unit's view throw and check that it has no tab, that the others still load, and that the error tab is present.